Signing in through the embedded WebView2 login window always asks users to enter their Azure/Microsoft account credentials. This happens even when they are already signed in to Windows with that same account. The login window should be able to sign in with the user's Windows account when this mode is wanted. That saves the extra prompt in organizations that rely on Azure sign-in.

Today SetWebViewEnv picks a per-mode data folder and sets browser arguments. It then calls CoreWebView2Environment.CreateAsync with only that folder and no environment options, so WebView2 never uses the OS primary account for single sign-on. To change this I give SetWebViewEnv an optional azureAccountMode parameter that defaults to false. Existing callers keep their current behaviour. I pass the value into a CoreWebView2EnvironmentOptions with AllowSingleSignOnUsingOSPrimaryAccount set to it. This setting has to be fixed when the environment is created, and setting it there keeps it per WebView rather than process-wide. By contrast, the data folder stays shared, and the browser-arguments environment variable affects the whole process.

Other parts have to change along with this. The namespace moves to SharedLogin.CommonUtilities, so every user of this class needs that using. The callers in the form must also pass the flag. That flag probably combines FormAuthenticator.AzureAccountMode with the registry-backed WebgateConfig setting, which still needs checking. An edge case: a WebView2 environment that already exists for the same folder with different options may fail to initialize, so private and normal modes need a look. A test should check that the option is false by default and true when the mode is requested.